Nearly every method in the app, including the UI styling helpers, `Main`, the About dialog handlers and the comm address parsers, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute that nothing needs. It clutters the code, hides the real intent of each method and stops the JIT from inlining small helpers and property accessors. Drop these attributes everywhere and keep behaviour unchanged.

At present the styling helpers `EnableDoubleBuffer`, `DrawCardBorder`, `DrawBottomBorder` and `DrawTopBorder` are each marked NoInlining. So are `Main`, every `AboutDialog` member including the `RestartRequested` get and private set, and the `CommAddress`, `CommSpec`, stats and `CommTestService` methods. None of these methods uses stack walking, caller lookup or any other trick that would depend on a stable frame, so the attribute only blocks inlining and makes the code noisier. Trivial paint handlers and property accessors suffer most from it. I am removing the attribute and the `System.Runtime.CompilerServices` using in each file. I am not replacing NoInlining with AggressiveInlining or any other hint, because the JIT's defaults are fine for code like this.

Method bodies, signatures and other attributes such as `[STAThread]` stay exactly as they are. It is still worth searching the rest of the project for anything that relies on frame-based reflection (for example any `StackTrace` or `GetCallingAssembly` calls) before dropping the attribute across the whole project. A check should confirm the project still builds and that address parsing and painting give the same results as before.